The reset of game-wide static state (loaded profile, loading flags, current target, GUI click, hidden-object counters) is buried inside the scene's Build step, so it only happens as a side effect of building. Tests that run several scenes in one process need each one to start as a fresh run of the game would, and the base test class should make that explicit. The per-test profile folder setup should also be owned by the test base.

Right now FarmScene.Build resets a set of statics before starting the server: Profile.Loaded, NetworkProfile.Loading, Game.ErrorWhileLoading, Control.GUIClick, the current target and its entity, ControlMoveTarget.enable, and the HiddenObjectProcessor hint count and time status. That works, but the scene ends up owning process-level cleanup that only matters because the tests share one process. I want the test base class to own this. I'll give FarmTest a static NewRun helper holding those same assignments and call it from Start before FarmScene.Start. Tests that build a scene by hand, such as ProfileTests' preloader test and LoadErrorTests' failed-request test, call new FarmScene() and then Build directly, so each of them has to call NewRun itself. Otherwise it would inherit whatever the previous test left behind.

For the same reason, the temp profiles folder moves into FarmTest. The field gets a GUID-named temp path, and the constructor copies the profiles into it with FarmScene.Copy, so CopyProfiles can go. A test should confirm that a second scene in the same process starts unloaded with no current target.